The backend game job tests build the stored form of a SharedGameData record in two different ways. StoreScores creates a DatabaseObject and fills it from a LeaderboardEntry inline. The Facebook friends leaderboard test uses a small conversion helper that sits at the far end of the file, after that test, where nobody reading the helpers at the top would find it. That test's using block also sits one indent level too shallow inside its try. I want one shared, documented way to turn a record into what its Save writes, kept with the other helpers, and readable indentation. Test behaviour must not change.

Near the top of the test class there are small static helpers, such as the lookup that returns a found object and StoreScores, which seeds other players' scores for a day into "PercentileLeaderboard". For each score, StoreScores creates a new DatabaseObject, builds a SharedGameData.LeaderboardEntry with the day, level "LastStand", a generated player id and the score, and calls SaveToDatabaseObject on it. Only then does it pass the object to BigDB.CreateObject, counting the callbacks until all are stored. Much further down, after the Facebook friends test, there is a static Record helper that does the same thing for any SharedGameData.BaseData: it creates a DatabaseObject, saves the record into it and returns it.

So the same conversion is written twice. One copy is inline and one is a helper, and the helper is hard to find because it comes after the test that uses it rather than with the other helpers. Nothing is broken. The problem is that someone writing the next test that seeds BigDB will probably copy the inline version from StoreScores without knowing Record exists.

I'll move Record up next to StoreScores and give it a summary that says what it returns: the record as the DatabaseObject its Save writes. StoreScores then passes Record(new LeaderboardEntry { ... }) straight into CreateObject. That removes the local variable and the separate save call, and each loop iteration becomes a single create. I'm keeping Record typed on BaseData rather than LeaderboardEntry. The friends test and StoreScores both pass leaderboard entries today, but the helper is about any SharedGameData record, and narrowing it would only get in the way later. I'm not folding the CreateObject call into the helper either. The tables, keys and callbacks differ between callers: StoreScores passes a null key and counts stores, while the friends test passes a GetKey key and sets a flag. A helper that only converts the record stays reusable.

While I'm in the friends test, I'll fix its indentation. The using (new GameRun()) block sits at the same depth as the try that encloses it, so the try/finally that clears GAME_FACEBOOK_FRIENDS is hard to read. Indenting the block one level changes no statements. The friend entry, RegisterFacebook, the level click, the CreateObject with Record(friend), the 700 submit and the assertions on the two friend rows all stay exactly as they are.

Edge cases are minor. Record creates a fresh DatabaseObject on every call, so each loop iteration in StoreScores still gets its own object. That matters because CreateObject is asynchronous and the objects must not share state. The order of evaluation inside the call is unchanged: the record is built and saved before CreateObject runs, as before. The callback counting and the wait on stored == scores.Length stay the same.

No new test is needed, since this is a refactor of test code. The existing tests should pin it down. The percentile tests that rely on StoreScores must still see the seeded scores. The friends test must still show the rows "700" and "500" with names "Local P." and "Ann L.", and must still find the player's own AllTimeLeaderboard entry with score 700. If any of these shifts, the conversion has changed, not just moved. The level tests elsewhere are getting a similar tidy-up, with a helper that shoots a spawner's wave, so this fits that direction.